When the fly camera is set not to collide, it neither turns with the mouse nor flies. A camera without collision should still look around and move just like the colliding one, only passing through everything instead of bumping into it.

Right now, setup adds the capsule collider and the Rigidbody only inside the isColliding branch. So a non-colliding camera has no rb at all. Movement is driven purely by the velocity that MoveUpdate sets on rb, so without one it probably hits a null reference every frame. That likely also stops the mouse-look code that runs in the same update, which is why looking breaks too. I could add null checks in MoveUpdate and move the transform directly when there is no body. But that means keeping two movement paths that can drift apart. The simpler fix is to always create the Rigidbody with useGravity off and to keep only the collider setup conditional. A rigidbody without a collider just moves and passes through geometry, which is exactly what non-colliding means here.

A test should load a level and turn off isColliding on the FlyCamera before its setup runs. It then drives the mouse while the button is held, and then the vertical axis. It should check three things: no CapsuleCollider exists, the yaw has changed from 0, and the camera has moved forward a sensible distance from its start point.